The CmsKit Pro admin pages for the MudBlazor UI each carry their own copies of raw SVG path markup for common icons such as search, mail, more-vertical, thumbs up/down and check. The same long strings are pasted again in the page feedback, poll, blog, menu, page and blog post screens. This duplication is hard to read and easy to get wrong when editing, and it can drift from MudBlazor's own icon set. The icons should look the same as they do now, but each page should take them from MudBlazor's built-in Material icon set rather than from hand-pasted markup.

Right now PageFeedbacksManagement declares six private const strings — SearchIcon, MailIcon, MoreVertIcon, ThumbUpIcon, ThumbDownIcon and CheckIcon. Each one holds a literal SVG fragment: an empty 24×24 box path with fill none, followed by the glyph's own path. The component hands these strings to MudBlazor elements that accept icon markup. The markup works, but it is opaque. Nobody can tell what an icon is from the string alone, and the more-vertical path appears word for word in several other management pages.

The root issue is that the SVG data was copied into each component and not referenced from the library that already ships it. MudBlazor exposes Icons.Material.Filled with named constants for all of these glyphs: Search, Mail, MoreVert, ThumbUp, ThumbDown and Check. Those constants are const strings of the same kind of path markup, so I can assign them to our const fields directly.

I prefer to keep the private const names and only change their initializers, instead of inlining Icons.Material.Filled.X at every use site. That keeps the rest of the component untouched. The names still read well, and any markup built from these fields keeps compiling. I could also have deleted the fields and referenced the library everywhere, but that spreads the change across render code for no real gain. I am choosing Filled over Outlined or Rounded on purpose. The existing paths look like the filled Material glyphs, so visual output should stay essentially the same. Small differences in the bounding-box path, such as "V0z" against "z", should not matter when rendered.

The same treatment applies to the sibling pages. PollManagement gets Search, MoreVert, Add, ArrowUpward, ArrowDownward and Delete. BlogManagement gets MoreVert. MenuManagement gets Folder for its default menu-item icon and MoreVert for actions. PageCreate gets Info, and its summary comment about path markup for MudIcon still holds. BlogPostUpdate gets CloudUpload. I need to confirm that each file can resolve the unqualified Icons name. BlogManagement already writes global::MudBlazor.MudTable, so I probably want to check there for a namespace clash or a missing using directive. One edge case: a const initializer must itself be a compile-time constant. MudBlazor's Icons members are consts, so this should hold, but the build will confirm it.

For verification, a render test of each page should assert that the icon-bearing elements still emit an svg containing the expected path data, so that a wrong glyph name fails loudly. It also helps to check visually that the feedback thumbs and check icons still appear in the IsUseful and IsHandled columns.